In Multi-Interval upload mode, the ordering checks for upload start 2 and start 3 never run. A user can set a start time earlier than the previous interval's stop, and it is accepted without correction. Each upload start should be checked and corrected once the user finishes editing it.

The tmUplStart2_ValueChanged and tmUplStart3_ValueChanged subs have the ordering logic. They only act when UploadMode.Text is "Multi-Interval" and numTotalUpl.Value is at least 2 or 3. But they carry no Handles clause, so nothing probably calls them. I still need to check the designer for any AddHandler wiring, because attaching them a second time would make them fire twice. The sibling upload handlers elsewhere, for starts 4 to 6 and the stops, need the same wiring.

I will wire them to the controls' Validated event, not ValueChanged. These handlers write a corrected value back into the picker. On ValueChanged that would fire on every spin or keystroke, fight the user in the middle of an edit, and trigger itself again. Validated fires once, when focus leaves the control. I keep the existing sub names to limit churn. A test should set start 2 before stop 1 with numTotalUpl at least 2, move focus away, and expect the value to be pulled back. It should also confirm nothing changes when numTotalUpl is below the threshold or the mode is not Multi-Interval.